Choosing the free-drawing room option does not put the editor into free drawing mode. Those branches are keyed to the accurate room type, so the two options behave the wrong way round. Free drawing should start only when the user picks the draw room type.

In the method around line 499, and again in CreateDefaultRoomByRoomType, the branch that calls BeginDrawRoom and the one that sets isAccurateDrawRoom to false and isDrawRoom to true both test for CreateRoomType.RoomTypeAccurate. The comment even says "RoomTypeAccurate" only switches to free drawing, yet it also sets isAccurateDrawRoom false. That naming points to a draw type that was meant to own this path, so the condition names the wrong enum value. I will switch both checks to CreateRoomType.RoomTypeDraw and fix the comment, rather than reinterpreting what "accurate" means.

The enum probably gains or renames a RoomTypeDraw value elsewhere, so I need to confirm it exists. I also need to check that the accurate type now reaches its own handling and does not fall through to a default shape. Callers that pass a room type, such as UI buttons or JS bridge strings, still need a look to confirm they send the right value. A test should pin down that RoomTypeDraw sets isDrawRoom true and isAccurateDrawRoom false, and that RoomTypeAccurate does not start free drawing.